On the analysis screen, the results table for the amplification plot shows the wrong Cq for a new experiment. A new experiment plots R there but keeps its Cq under dR, and the table follows the plotted term. The table for that plot should show the Cq under the threshold term, as the baseline-corrected plot does.

The results helper picks the table's term from the plot type. For Plots.AmpPlots it returns TermSettings.FluorescenceTerm, which is R for a new experiment. Threshold cycle results live under the threshold term (dR), so the row reads a term that has no Cq. The fix is to map AmpPlots to ThresholdTerm, next to Amplification_Baseline_Corrected. I don't want to change the default FluorescenceTerm instead, because that term is what the plot draws.

This view model also has a second problem. It keeps the active plot in m_activePlot, which the plot-changed subscription and the active-plot property both write. It probably also reads m_currentActivePlots elsewhere when it picks the table's term, so that field can go stale. I'll drop m_activePlot and route the subscription, getter and setter through m_currentActivePlots. Both branches of the subscription store the new plot, and I keep that behaviour. The test should analyse a new fluorescent-probe experiment and check that FluorescenceTerm is R. It should then build a row with the term that GetCurrentTermSetting returns for AmpPlots, and assert that Ct equals the dR threshold cycle plus one.